The scenario box API still has opaque member names. A box is looked up with `__245`, and its state is read through `_293`, `_446` and `_442`. In tests like ScriptTests, an assertion such as `Box( 2 )._442` says nothing about what it checks, so a failure is hard to read and new tests are hard to write. The box lookup and the started, resolved and next-boxes state should have names that say what they mean. Tests and script instructions should read as plain statements about the scenario. Behaviour must stay exactly the same.

Today ScriptTests reaches boxes through `Host.Game.m_scenario.__245( id )`. It asserts on `_446`, `_293` and `_442`. The destiny instruction code shows what these are. `__245` looks a box up by id and can return null. `_293` marks a box as started. `_446` marks it as resolved, and `_442` is the array of outcome boxes, which a destiny cuts down to one entry. The instruction code also uses `_441` for the boxes a box waits on, `_55` for its type, `_34` for its id and `__27` for resolving. In the tests these names are just noise, because the comments next to them ("only the destiny resolved it", "A box starts only once all it waits on are resolved") carry all the meaning.

So I am renaming the members at the source: `FindBox`, `m_isStarted`, `m_isResolved`, `m_nextBoxes`, `m_waitsOn`, `m_type`, `m_id`, `Resolve`. I am not adding helper wrappers in the test file. Wrappers would leave the production code, the instruction doc comments and DataTests still speaking in numbers. A rename keeps the same semantics everywhere. That includes the point that `Resolve` runs before `m_nextBoxes` is replaced, so it still sees the full candidate list. The same pass renames the sentence and dialog fields in DataTests and DialogTests, and the Obj members such as `m_boxX` and `FindAnim`, so the naming stays consistent.

Every caller has to move together. That means the Instruction methods and their doc comments, DataTests, DialogTests, and probably other scenario and script code that I still need to check. Strings built from these members, such as the "destiny failed (box not started) #" log line, keep their text. No new test is needed. The existing assertions should pass unchanged in meaning. Box 2 ends up resolved with only box 4 as its next box. Boxes 7 and 8 differ in started state. Box 5 stays unstarted until everything it waits on is resolved. Clean compilation is the main check.